The reminder dialog's Perform method still checks enum members (XHDescType.One, XHCostType.Money) whose names no longer match the renamed description and cost enums. Code using the dialog should compile against the current names. Behaviour must stay the same: the one-line description layout and the coin icon for silver costs.

Perform branches on the description type to pick the "TypeOneDesc" child and writes the message into its "Value" label. When the cost type is the plain-money kind, it then sets the "Wing" sprite to "tongqian". Other cost types leave the prefab's sprite alone. The enums have been renamed elsewhere, probably to upper-case names such as ONETYPE and SILVE. So XHDescType.One and XHCostType.Money no longer resolve, and this file won't build. I only need to point the two comparisons at the new members. The logic, the child paths and the "tongqian" sprite name all stay as they are.

SILVE is an odd spelling, but it is the member the enum now defines, so I use it as-is and don't rename it here. The comment above the sprite call still says "Money". I should check that SILVE really is the old Money value and not another currency. I also need to search other callers of Perform and other uses of the old member names across the project. A test should open the dialog with ONETYPE and SILVE and confirm that the label text is set and the sprite becomes "tongqian". With another cost type, the sprite should stay unchanged.